Some of the window tests fail now and then even though the app behaves correctly. One cause is that the window state is read right after a switch or a tray action, before the window manager has applied the change. Another is that the logs and task-manager buttons open their folders in an order the test does not control. The tests should pass reliably while still checking the same outcomes.

In Switches_set_the_window_state, the test opens forms with /normal and /minimize and reads State at once. It asserts (true, Normal) and Minimized straight away. The tray test clicks the first context-menu item and then also expects (true, Normal) at once. Under a real window manager the state change is answered asynchronously, so a read taken immediately can still show the old state. I'll swap those two checks in the first test, and the one after the tray click, for AppFixture.WaitFor on the same condition. That keeps the expectation the same but gives the WM up to the default 20 seconds. I'll add a short comment explaining why. The hide and otro forms keep their direct Assert.Equal on (false, Minimized). A hidden form's state probably does not depend on a WM round trip. I'm keeping those as they are rather than wrapping everything.

For the folder-opening test, app.Opened collects two paths. Clicking logsButton then taskMgrButton does not guarantee the launcher calls arrive in that order. Sorting in the app would change behaviour the test doesn't own. Instead I'll order the collected list so that any entry containing "logs" comes first. Then I'll compare it with [VarGlobals.LogDirectory, TaskService.Folder]. That assumes TaskService.Folder itself doesn't contain "logs", which I should check. If it did, the ordering key would be ambiguous.

The test should still pin down the exact end states and both folder paths. Only timing and ordering are relaxed.